In the sales service, the client lookups in CalcularFreteAutomaticamente and in the method just after it use the bare type name `Cliente`. That name is now ambiguous or resolves to the wrong type, so the service no longer builds cleanly. Both lookups need to point unambiguously at the client entity.

Both methods fetch the client through DomainBase<Cliente, IClienteRepository, IClienteRules>.Repository.ObterCliente(codigoCliente). Then they return null or false if nothing is found. The short name `Cliente` probably clashes with a namespace or another type that is now in scope in GalraRo.Venda.Servicos. Sibling services have the same issue and fix it the same way: Vendedor becomes Entidades.Vendedor.Vendedor, and Fornecedor is already written as Entidades.Fornecedor.Fornecedor. So I qualify the generic argument as Entidades.Cliente.Cliente. That keeps things consistent and avoids a using alias declared inside the namespace, which one other service uses for Produto.

Nothing changes in behaviour. The repository, the ObterCliente call and the null checks stay as they are. I need to check for any other bare `Cliente` references in this file that still compile by accident. The main check is that the project compiles. A smoke test should show that a missing client still gives null from CalcularFreteAutomaticamente and false from the other method.